In headSortOnBridge, the bob-and-tilt effect maps distX through GLOBAL.ConvertRange with a hard-coded 80 as the upper bound of the input range, and that 80 only happens to equal offset. If offset is tuned, the curve stops lining up with the lower bound. The mapping should follow offset on both ends.

Inside the branch where distX is greater than -offset, the code converts distX from the range (-offset, 80) into (-1.3, 1.57), takes its cosine, and sets the local y position to that value times 50. The rotation is set separately from distX * 0.6. A comment admits the literal 80 is just offset written out. That means changing offset only moves the lower bound. The curve would then be stretched or squashed, and y would no longer come back to about 0 at the right distance.

The fix is to pass offset as the upper bound, so the range is symmetric by construction rather than by coincidence. With offset at 80 the behaviour is identical. I'll cut the comment down to what the numbers do, keeping the distX 80 and -80 examples. A test should pin down that distX equal to offset gives y near 0 and distX equal to -offset gives y near 13, for offset 80 and for at least one other value.